The test helper that fakes the network transport copies one behaviour's serialized state to a single other copy. It never clears the sender's dirty bits after an update. So tests cannot check that an update with nothing changed carries nothing. They also cannot push one update to several copies at once. The helper should act like the engine here, so that tests of chat, health and player sync catch state that is resent when it should not be.

Today Sync calls OnSerialize on the source, feeds the result to one target's OnDeserialize, and returns nothing. Nothing clears the source's dirty bits, so every later non-initial sync goes out as if the values were still dirty. A test cannot tell "nothing changed" from "changed", and OnSerialize's return value is thrown away. I'll return that bool. After a non-initial serialize I'll call ClearAllDirtyBits, as the engine does. The initial state leaves the bits alone. The targets become a params array, with the flag ahead of it. Every copy deserializes from a fresh NetworkReader over the same writer, so each reads from the start.

The call order changes, so every caller has to be updated: chat, health and player tests, and probably others. An empty target list must still serialize and clear, so a test can ask whether a second update reports no change. Tests should check that the first update after a chat line returns true and an immediate second one returns false. Health should reach its copy through a later dirty update, not only through the initial state.